Several helpers in this namespace leak or misuse unmanaged resources. A started Process is never disposed, a graphics object is left undisposed on one path, and a structure is marshalled into fresh memory in a way that can act on garbage. Each needs proper cleanup so long-running callers stay stable.

The process-launching code calls Process.Start, waits up to MaxWaitMsec, and reads ExitCode, but never disposes the Process, so its handle lingers until finalization. Wrapping it in a using block keeps the wait and the ExitCode read inside the scope and still lets the existing catch handle failures. A null return from Process.Start would still throw inside the try and be caught, so that path behaves as it does today. In the binhex conversion, the buffer comes straight from Marshal.AllocHGlobal and holds uninitialized bytes. Passing true for fDeleteOld to StructureToPtr tells the marshaller to free whatever it takes for old reference fields in that memory, which can mean freeing random pointers. It has to be false there.

In the method that builds retVal, graphics is disposed only inside the existing if branch. The other path leaves it alive, so I add an else branch that disposes it when it is non-null. I considered a single try/finally, but the first branch already has its own disposal. A minimal else keeps the change small and avoids disposing twice. Tests should check that the exit code still comes back, that the binhex output is unchanged for a sample structure, and that both graphics paths return the same string as before.